The network-capture log code assembles file and folder paths with hard-coded backslashes: the PID file under tmp, the pcap destination when capture files are moved, the NwLog subfolder used for drive inspection, and the saved temp path. On a host where backslash is not a directory separator, these become odd single file names, not nested paths, so moves and lookups fail. It also still depends on the old JigLogControl and JigController namespaces. Paths should resolve on any platform, and the file should depend only on the project's own namespaces.

Right now this logger builds its paths in several ways. The PID file is Path.Combine of the JigMain assembly directory with "tmp\\NwLog-pid.txt". When pcap files are moved, the target is an interpolated string of dir, a backslash, and the file name. The drive-inspection directory is TmpLogFolder.Data plus a backslash plus "NwLog", and SavedTempPath joins "tmp\\", SavedName and Extension. Each of these embeds a Windows-only separator inside a string literal. Off Windows, Path.Combine does not split that literal, so the backslash becomes part of a file name. The sibling code has the same problem: JigCommon's data paths, VEepromLog, and the Dust/Tmp moves in JigMain.

The smallest consistent fix is to swap the backslash for a forward slash in each literal. Forward slash works as a separator on Windows too, so existing behavior stays correct there. I could split these into separate Path.Combine arguments instead. But the rest of the project uses the slash-in-literal style, and the interpolated and concatenated forms here would need reshaping to do that, so I'll match the siblings. The JigLogControl and JigController usings go away, since the types this file needs now come through LanteVo namespaces. JigStoreCmdResponse, JigConfigSetting and JigMain still need a check to confirm they resolve without those usings.

One edge case is the interaction with TmpLogFolder.Data, which JigMain now also builds with slashes. Another is SavedTempPath, which stays a relative "tmp/" path. A test should check that the PID path, the moved pcap path, the drive-inspection NwLog path and SavedTempPath contain no backslashes. It should also check that the moved files really end up inside dir.